The red wall gizmo in LeftWallMarker's OnDrawGizmos is built from locals named vector and vector2. The names do not say which end is the lower point and which is the upper. The method should read clearly, using the same descriptive naming now applied to the other marker and drag scripts, with no change in what gets drawn.

Today OnDrawGizmos copies the transform position twice. It moves the first copy down 1000 on y and the second up 1000, shifts both by offset on x, and draws a red line between them. The logic is fine, but vector and vector2 make the reader work out which is which. I'm naming them posLow and posHigh for their vertical role. That matches GroundMarker's posLeft and posRight, so the two marker gizmos read the same way. Renaming is enough here. Pulling the shared "copy position and shift" pattern into a helper would add a new abstraction for a few lines of editor-only code, which I don't think is justified.

This is a pure rename of two locals inside one method. The arithmetic, the colour and the DrawLine call stay the same, and nothing outside the method is affected. There is no runtime behaviour worth testing. A compile plus a glance at the scene view, where the red vertical line should still sit at offset from the marker, is sufficient.